The ATL string fields inside the graphics elements (block labels, text content, style names, prompts) are typed as a "narrow" string, but they hold UTF-16 characters taken straight from managed strings. That name misdescribes the data and invites narrow-char mistakes. These fields should be typed as the wide CString they really are.

Today the block constructor casts the field at offset 212 to NarrowString* before calling AtlStringData.Construct. The text helper does the same with the field at offset 160, then pins the managed label as char* and hands it to AssignCString. Those chars are UTF-16, so the storage is a wide ATL CString and the pointer type is simply misnamed. I prefer a proper wide-string type over a local alias or a comment. An alias would keep the misleading name in every signature, and anyone reading these casts would still guess the wrong encoding.

Nothing about layout changes. The offsets, the element sizes of 216 and 168, and LabelHeight all stay put, so this is purely a typing change. It has to be applied consistently. The same pattern appears in InitGrElement at offset 88, in CopyGrElement, in the text-style copy and compare at offsets 4 and 8, and in SetElementLabel, SetTextContent, SetStyleName, NativeStringEquals, GetAbbreviationStatus and the pick-prompt assignment. AtlStringData and AssignCString probably need their parameter types updated too, and I still need to check that. A test should build a block and a text element with a non-ASCII label and confirm the chars read back unchanged. It should also confirm that copying an element duplicates its string correctly.